Requests sent to the MiveNor config service are built by dropping file paths, and in one place a project type, straight into an XML template. A path containing characters such as "&" or "<" then yields malformed XML, and the request fails. Paths should reach the service intact whatever characters they contain, across every request that embeds them.

Each request class fills `requestFormat` with `string.Format`, and raw strings go into XML text. In this file that means `SERVICE_SCRIPTFILE_PATH` in the update-script request and `_xmlFilePath` in `GenerateProjectXmlResponse execute`, where an existing comment already admits the problem. The same pattern sits in the other request builders' `SetAttribute` methods, one of which also takes `project_type`. So the fix has to reach all of them, not just this file. I will wrap each interpolated value in `SecurityElement.Escape`, which needs a `using System.Security`. It escapes `&`, `<`, `>`, quotes and apostrophes, so it covers text and attribute positions alike without my checking which one each template uses. Then I can drop the stale comments.

I leave the constants (`SERVICE_TYPE`, `SERVICE_NAME`, `"null"`, `m_iActorScriptActionId`, the `0`) unescaped because they are fixed or numeric. I still need to check that no caller already escapes a path, or it would be escaped twice. A test should pass a path like `C:\a&b<c>` and confirm the request string parses as XML and the value reads back unchanged.